Code that uses the declaration-status and insurance-category enums refers to their members by several different names. For example, the new/old general life-insurance category appears as 新区分, 新生命保険 and 新契約 in different places, and the "not yet processed" status is spelled 未済 in some places while the status enum's other members are spelled 入力中/出力不要 in others. Because these references disagree, the solution cannot build as a whole. Every reference should use the one agreed set of member names. The labels shown to users ("未済", "新", "旧", "地震", "旧長期", "", "NA") must stay exactly as they are.

The helpers in this file switch on enum values and return short display labels. The ShinkokushoStatus helper maps the not-yet-processed value to "未済" and the in-progress value to "途中". The helpers for 一般生命保険料区分 and 個人年金保険料区分 map new to "新", old to "旧" and not applicable to an empty string. The LongTermAccidentInsuranceType helper maps not applicable to "", the earthquake case to "地震" and the old long-term case to "旧長期". Any value that is not matched falls through to "NA".

The problem is naming, not behaviour. The same enum members are spelled differently across files. This file uses 新区分/旧区分/非対象. The combo-box model uses 新生命保険/旧生命保険/なし. The insurance view model uses 新契約/旧契約. The status utility uses 入力中 and 出力不要 where this file uses 途中, and 未済 appears everywhere. These spellings cannot all match a single enum definition, so I am aligning every reference to one vocabulary. For the insurance categories that is New, Old and None. For the status it is 未処理, 途中, 不要 and 完了. I will still check the enum declarations to make sure these are the exact names.

The only real alternative the code suggests is to add alias members to the enums so the old spellings keep compiling. I don't want that. Several names for one value is what produced this drift in the first place. Aliases would also let the combo-box lists and the Is…新契約 properties keep using names that nobody else uses. Renaming the call sites keeps exactly one name per value.

The risky edge case is LongTermAccidentInsuranceType. Its old members 区分有 and 区分無 do not clearly map to New and Old. I am treating 区分有 as New, which still returns "地震", and 区分無 as Old, which still returns "旧長期". Before relying on this I need to check the enum's comments or underlying values, because swapping the two would silently put the wrong label on printed forms. In both insurance helpers, "" for not applicable must stay distinct from "NA" for unknown values, as the existing comment says. The user-facing "未済" string stays even though the member is now named 未処理.

Beyond this file, the combo-box item lists, the Is…新契約/旧契約 properties for every slot, the print-form status text and the status utility all need the same renames. That work is probably already under way. I also still need to search for any remaining uses of the old spellings, including in views and bindings.

Tests should check that each helper returns the same label for every member as it did before: "未済"/"途中" for status, "新"/"旧"/"" for both insurance categories, and "地震"/"旧長期"/"" for long-term accident. They should also check that an out-of-range cast value still yields "NA".